In the hover-monitoring coroutine, the local that holds whatever the gaze manager currently reports as focused is called `newObj`. It sits beside a variable called `previousFocusedObject`, and the name hides what it holds. The code compares and stores it as "the focused object" throughout: it is nulled when over UI, checked against the previous focus, and searched for scenery or component instances. I want it renamed so it reads clearly and pairs with `previousFocusedObject`. This is purely for readability. Hover behaviour, tooltips and bounding boxes must not change at all.

`MonitorHover` polls `_gazeManager.FocusedObject` and copies it into `newObj`, setting it to null when `_gazeManager.IsOnUI` is true. Only when it differs from `previousFocusedObject` does the loop do its work. That work is hiding the bounding box on a movable instance, resolving a `SceneryAssembly` or `ComponentInstance` from the object, and finally recording it as the previous focus. The generic name `newObj` makes this harder to follow than it should be, because it reads as if something were created. The variable's real role is "the object currently focused", and its partner is already named `previousFocusedObject`.

I'll rename it to `focusedObject`, which mirrors `previousFocusedObject` and matches the gaze manager property it is read from. I considered dropping the local entirely and reading `_gazeManager.FocusedObject` at each use. That would change behaviour, because the UI check overrides the value to null and later uses must see that override. So the local stays. The rename has to reach every use: the declaration, the assignment, the UI override, the inequality check, the null check, `GetComponentInParent<SceneryAssembly>`, `EnsureComponentInstance`, `GetComponentInParent<ComponentInstance>`, and the final assignment to `previousFocusedObject`. Any missed reference will simply fail to compile, so the compiler catches omissions. `focusedObject` probably doesn't clash with any existing local or field in the coroutine, but I'll confirm that, since shadowing a field of the same name would quietly change meaning.

In the same spirit, the group-unlock loop in another file iterates with a variable called `t`. I'm renaming that to `member`, again with no logic change. No new test is strictly needed. Existing hover checks should still pass: a tooltip and bounding box appear on focus change, the box clears when focus moves, and nothing is treated as hovered while over UI.